When a requested range lies after several stored spans, or ends before several of them, the range lookup returns those extra spans. The ones before the range can come out with a negative length. The result should hold only spans that actually overlap the requested range, however many sit outside it on either side.

After building overlapList, the code trims it at both ends. At the front it drops the first entry when that entry's offset is before range.offset and its past is at or before range.offset. At the back it drops the last entry when its offset is at or beyond range.offset + range.past. Each check runs once, so it assumes at most one span lies fully outside on each side. When two or more spans sit wholly before the range, the second survives. Later clipping to range.offset then gives it a negative length. The same kind of leftover happens at the tail.

Changing both if statements to while loops with the same conditions fixes both ends and keeps the Count > 0 guard, so an empty list stays empty. I'll update the comments to match. Tests should put several whole spans before and after a range, and also spans that all fall outside it. They should check that no negative length comes back and that the spans which do overlap are unchanged.